145's start page has two things it has to refer to: the download message that marks the end of a download, and the key of its library tab, which is saved as the selected tab. Neither has a shared constant yet, so the page has nothing to use. Both should be defined in one place.

The constants file has a static class holding template GUIDs and a Settings class of mutable process-wide defaults. One of those defaults is WindowTimeSpans, the preset list for TimeSpanCommand. Nothing in it describes which DownloadMessages value means a download is done, and nothing gives the start page's library tab key. The DownloadMessages enum already has Finished as an alias of EndingDownload. It is also gaining 145's names, such as Download_Completed_Clean, which maps to the same value. I'll add a small Messages class with a const Finished equal to DownloadMessages.EndingDownload, so the start page compares against one name. That works better than picking one of several enum aliases at each call site.

The library tab key goes into Settings as a mutable static string, "Library", like the other defaults. Because the selected tab is saved by this key, it should stay stable. A test should check that Messages.Finished equals EndingDownload. The Library images and other resource additions belong to the same work on 145's start page and result views.